Opening the analog IO window can fail before the drive has sent its first values. The gain, offset and dead-zone boxes start at 0, and when a parameter's range does not include 0, setting that range rejects the value. The window should open and show 0 until real values arrive.

SetAnalog hands each of the channel's gain, offset and dead-zone objects to Range. Range copies the object's decimals, builds the increment from them, and sets the edit's Minimum and Maximum straight from dMin and dMax. Before the drive's first answer, the edits still hold 0. For a parameter whose span lies entirely above or below zero, 0 ends up outside the new bounds, and the numeric edit either throws or clamps. The window is now built on first use, once the link is up, so it can be shown before any values have been read, and this case can occur.

I could wait to apply ranges until the first value arrives, but that spreads timing logic across the form. A simpler fix is to widen each bound so it always includes 0, using the lower of dMin and 0 and the higher of dMax and 0. Ranges that already span zero stay the same. The trade-off is that a user could type 0 for a parameter that does not allow it, so range-checking before sending probably needs a look. A test should apply a strictly positive range, and separately a strictly negative one, to an edit holding 0, and check that 0 is kept and that both bounds include it.